The OAuth helper's method for fetching app settings is named in camelCase (getAppSettings), and a local flag in the credentials handler uses snake_case. Both break the C# naming conventions the rest of the code follows. The names should be made consistent without changing any behaviour.

Right now the OAuth class exposes a public getAppSettings that deserializes the response from Urls.AppSettingsUrl. Every other public member I work with here, such as Username, Password and IsAuthorized, is PascalCase. In the credentials handler, the local get_new_token decides whether to request a token. It is true only when the username or password differs from what oauth holds and both trimmed fields are non-empty. Its snake_case name stands out as well. I am renaming the method to GetAppSettings and the local to getNewToken, as plain renames.

Keeping the lowercase method alongside a new alias would only leave two names for one thing, so I rename in place. Because the method is public, I will still check the rest of the project for other callers of getAppSettings and update them so the build does not break. The token condition and the success check on appSettings stay exactly as they are. Building the project is probably enough to confirm nothing else changed.